The doc comment about the method ids is in the wrong place. It sits on the setSubreportLayout method in __Component, but it describes the static j4n_ MethodId fields used to call into Java. It should document those fields so readers of the proxy find the explanation beside them.

Right now the summary comment is attached to setSubreportLayout in the __Component partial class. So the generated docs present it as the description of that method. But the text is about the method ids: they must be resolved before first use, and their numeric suffix matches the callback name registered in __Init. The right home is the static field declarations, such as j4n_setSubreportLayout145. I am moving the comment there. Rewording it would not solve the problem, because a method doc can't sensibly carry advice about field naming.

This is a documentation-only move with no behavior change. Once the comment sits on j4n_setSubreportLayout145, setSubreportLayout has no summary of its own. That is acceptable, since the old summary never described it.

Putting the comment on one field rather than on the whole block is a compromise. Doc tooling will attach it to j4n_setSubreportLayout145 only, though the text covers every j4n_ id.

There is nothing for a test to check. A build that confirms the XML doc comment still parses cleanly is enough.